Some controller client wrappers offer only the (dto, requestId) form of a call. Others offer only the form with optional requestId and cancellation token. In the work controller, Lista, RozpocznijPrace and ZakonczPrace exist only in the optional-parameter form. Every wrapper should expose both signatures, so callers written or compiled against either one keep working.

In this controller, Lista, RozpocznijPrace and ZakonczPrace take a dto, an optional requestId and an optional CancellationToken?, and pass everything to Call. Sibling controllers have the opposite gap: for Proces, Projekt and the service and production orders, Aktualizuj, Dodaj, Lista and Usun exist only as (dto, string requestId). Code compiled against the two-parameter method fails at runtime when only the optional-parameter method exists, because default arguments are filled in at the call site. So I am adding the missing sibling in each file rather than replacing one form with the other. Each two-parameter method passes null as the token, matching the existing ones.

C# overload resolution prefers the candidate that needs no default values. A call like Lista(dto, "id") binds to the two-parameter form, and Lista(dto) binds to the optional one, so there is no ambiguity. Any controllers not yet covered still need a look. A test should check, by reflection, that every public wrapper has both signatures. It should also check that the two-argument form forwards the same action name with a null token.